The party formation screen gives wrong feedback and does useless work. When the member picker is cancelled, no member is placed, yet "バトルチームに追加しました" is still shown. The "leader only" reset also misjudges whether anything needs undoing. The "added" message should appear only when a member is actually placed, and the reset should skip work only when no one besides the leader is placed.

In the picker's selection handler, the code looks up the chosen id in SharedData.Members. A cancel id matches no member, so nothing is placed. Even so, ShowMessage("バトルチームに追加しました") runs without a condition after the dialog is destroyed. The comment above the lookup even admits this. My fix is to move the message into the `mem != null` branch, next to UpdateFormationIndex and SetData. That way it fires only when a placement really happens. Dialog teardown and clearing choiceTarget still run on both paths. I don't need a separate cancel check because the failed lookup already tells the two cases apart.

In the leader-only reset, updatedLis holds the members with formIdx > 0, which means every member placed beside the leader. The early return fires when Count == 1. That is backwards: with one extra member placed, nothing gets reset, and with zero the loop runs for no reason. The correct guard is Count == 0. The comment needs rewording to match. Tests should check two things. A cancelled pick must leave no message and no formation change. A reset with exactly one non-leader member placed must set that member's formation index to -1.